When several receipt notices (ASNs) are cancelled together and the cancel time limit is configured, the limit is checked only against whichever notice happens to come first. Older notices in the same batch can be cancelled past the limit, depending on the order. The limit should hold for every notice in the batch, whatever order the notices are listed in.

In both cancel paths, once `AsnIsEnabelConfigValue` is present, the code takes `asnList.FirstOrDefault().CreateDate` and compares the elapsed hours against `CancelTimeLimit` with `>=`, throwing `ValidationException(OverCancelTimeLimitStr)` when the limit is reached. Only the first element's date counts, so the result depends on list order. A batch whose first notice is recent but which also holds an old one passes the check. If the list is empty, `FirstOrDefault()` returns null and the property access throws.

The cleanest fix is to compare against the oldest notice by taking `asnList.Min(a => a.CreateDate)`. If the oldest one is within the limit, they all are. I prefer this to looping over the notices and checking each one, because it stays a single comparison and keeps the existing error message. It also makes sense to update the explanatory comment in the first path. An empty list still throws, now from `Min`, so that behaviour stays in place. Both paths need the same edit. A test should cancel a batch whose first notice is within the limit and whose later notice is past it, and expect the exception. It should also check that a batch with every notice within the limit still cancels.